The variable names in the process manager code are cryptic. In the method that builds the input XML from a process definition's transitions, the node for WORKFLOWPROCESS/PROCESS_TRANSITION is held in a variable named `Ip`, which tells a reader nothing. I want it named for what it holds, so the transition lookup is easier to follow and review. Behaviour must stay exactly the same.

The method loads ProcessDefinitionXML into ProcessXMLDocument and selects the single node at "WORKFLOWPROCESS/PROCESS_TRANSITION" into `Ip`. If that node exists, it selects the TRANSITION children matching a filter built from ActivityDefinitionID into TempTransitionNodes and writes them into the INPUTXML output. The name `Ip` suggests nothing about a transition container, and it sits beside clearer names like TempTransitionNodes and TransitionDefinitionID. This is the same readability problem as `provAIR`, `anav`, `wid` and `fg_PM` in neighbouring methods, which get descriptive names in the same pass. I'll use `ProcessTransitionNode`, since it names the element being held and matches the PascalCase style of the other locals here.

This is a pure local rename: the declaration, the assignment, the null check and the SelectNodes call. The XPath strings, including the filter's odd TOACTIVITY/ACTIVITY path that its comment already describes, stay byte-for-byte unchanged. The variable is scoped to this method, so nothing outside it should reference it. I'll still search the method for any remaining use of `Ip` so the build stays clean. No new test is strictly needed. Any existing test of this method should produce identical INPUTXML for a given definition, both when PROCESS_TRANSITION is present and when it is absent.